The hub's lift is only ever moved by tests that call its lerp directly: no player can raise it, it stands off on its own, and nothing checks that it carries someone. It should be driven in play by the key interact trigger beside it, rising with the player on it and lowering on the next press, so the hub's pieces are exercised the way players meet them.

Right now StatsTests' hub-helpers test finds "_lift", calls Apply_PositionIndex(1) on its LerpPosition by hand, steps a second and asserts the lift's y is above 5. That checks the lerp but not how the lift is reached. In the hub I am moving the lift next to the key interact trigger and wiring the trigger's two events to Apply_PositionIndex(1) and Apply_PositionIndex(0). Once the trigger owns the lift, poking the lerp from the stats test would just duplicate the real path.

So I am taking the lift out of this test, which keeps only the disc rotation, the skybox camera following and the flare scaling, and renaming it to match. The lift gets its own movement test. It puts the player on the lift, presses F, and expects the lift at 6 with the player carried above 7. A second press should bring it back to 0 and drop the player below 1.5. That pins down both directions and that the rider actually moves with the platform.